The prescriptive PSM class no longer compiles against the current hull model libraries. Several enum members it depends on have been renamed: compartment types, steel types, level-2 positions and grab-loading notation types. The compartment-and-loads data is now a type rather than a namespace, and some using directives point at GUI and FEM assemblies that this component should not depend on. The class should build cleanly against the updated model and classify compartments, steel and positions the same way it did before. It should do this without pulling in GUI code, because the calculation component has to build and run on its own.

Right now PrPSM imports CrossSectionGUI, the prescriptive Helpers and ModDescriptors namespaces, and the common FEMCommands namespace. It also opens GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as if it were a namespace. It uses enum members that the model no longer defines under those names. These are MEnumLevel2.Plate, MEnumSteelType.MildSteel, the CSRCompartmentTypeEnum values DBT, DBW and DoublesideSkin, and GrabLoadingIBxTypes.Types.One. It also passes the result of CompartmentsDSF.GetCSISCompartmentCSRType straight into Contains on a CSRCompartmentTypeEnum array, and that no longer type-checks. The cause is one underlying rename in the model, so I'm fixing the names here rather than adding compatibility shims to the model.

CompAndLoadsDS is now a type holding nested types, so I switch to a using static directive. That keeps CSRCompartmentTypeEnum and related names reachable without qualifying every use. MEnumLevel1, MEnumLevel2 and MEnumSteelType probably now exist in more than one imported namespace. To avoid ambiguity I alias each one explicitly to GALDALOR.Nauticus.Hull.CrossSection instead of adding a plain using for that namespace, which could bring in further clashes. I drop the CrossSectionGUI, Helpers, ModDescriptors and FEMCommands usings, because nothing left in this class should need them and the component shouldn't reference GUI code. If the compiler turns up a remaining dependency, I'll resolve it then.

The member mappings are mostly one-to-one. DBT becomes DoubleBottomTank, DBW becomes DoubleBottom, DoublesideSkin becomes DoubleSide, MildSteel becomes STDSTEEL, and Types.One becomes IB1. The grab-loading branch keeps its meaning: with IB1 under the GALRETO or offshore rules, lpLimit is 3.0 m, and otherwise the default stays as it was. DBWS, DBIsolated and the deck types keep their names, so the lower-part switches and the deck-structure checks keep the same grouping of compartment types.

The one mapping I have to think about is Level2. The old code used Plate both as the initial placeholder for _level2pos and as the second argument to PcUtils.IsSide, IsSuperstructureSide, IsSheerStrake, IsBottom and IsBilge. The model now offers Undefined as its "no specific level-2" value, and the other prescriptive classes treat Undefined as that sentinel, for example Level2Position != MEnumLevel2.Undefined. So I use Undefined in both places. Side stays as the Level1 placeholder. I should still check that the PcUtils predicates ignore or tolerate the level-2 argument when it is Undefined. If any of them branch on Plate specifically, the side, bottom and bilge classification could shift.

For IsPSMSupporting, GetCSISCompartmentCSRType probably returns a different enum or an integer code now. I cast its result to CSRCompartmentTypeEnum before calling Contains. That only holds if the underlying numeric values line up, and I need to confirm that in the model, since a mismatch would make the check silently false. An empty argument array still returns false.

The same rename touches other files in the component: the panel, plate and stiffener prescriptive classes need aliases and renamed members, and the plate and stiffener classes also need the static using, so I'm updating them together. For tests, I want the lower-part and deck-structure helpers to return the same result for each renamed compartment type as before. I also want the lpLimit of 3.0 with IB1 under the GALRETO and offshore rules, the default steel type of a fresh PrPSM to be STDSTEEL, and IsSide, IsBottom and IsBilge to agree with the previous results for representative Level1 positions. Finally, IsPSMSupporting should find a DoubleSide compartment on either the current or the adjacent side.